Several ATC radio behaviours are wrong or untested. After landing, when the tower says to exit or vacate, the assigned parking should show in the info box as a provisional ramp, not as some other kind of item. A go-around readback should be checked against the altitude just given: a wrong altitude gets a "Negative" correction and the right one is accepted. A second climb request spoken with hundreds ("six thousand five hundred") should be understood as 6,500. Without a flight plan, an American altitude below 18,000 should be given in feet, such as "climb to 9,000", not as a flight level.

The radio tests already cover the arrival flow. The landing clearance is announced on frequency, the "Declare Go Around" request is checked, and the player is simulated until ATC says exit or vacate. Nothing checks what the info box shows at that moment. I'll subscribe to the onUpdateInfoBoxItems event before the roll-out, collect every item title, and assert that InfoBoxItemData.provisionalRamp is among them. Subscribing to the event means the test doesn't depend on how the info box renders. Whether the controller currently raises that item at all, or raises a different one, I still need to check in the arrival script.

The go-around test only matched the instruction and checked isGoingAround and hasLandingClearance. The readback altitude is probably never checked, so any number passes. I'll keep the reply in a variable and drop the end anchor from the pattern, since the reply may run on after the instruction. Then I'll pull the "maintain" value out of the reply with a regex. Reading back 9,000 must produce "ATC: Negative". Reading back the extracted value must not contain "Negative". Using the altitude the controller actually gave keeps the test stable whether the reply is the centerline wording or the published-missed wording. There is one edge case: if the published missed-approach reply has no "maintain" clause, the extracted value is empty. I need to confirm that the Arrival session gives the centerline form, or make the check depend on it.

In the enroute test, one climb request to seven thousand works. I'll add a Reply and then a second request for "six thousand five hundred", expecting 6,500 in the answer. This covers both that a follow-up request is handled and that spoken hundreds are parsed. The number parsing for altitude requests probably loses the "five hundred" part, and that still needs a look.

The last case is the altitude wording. I'll build a RadioSession with hasFlightPlan false and assignedAltitude 9000. I'll call ScriptCommon.ReturnVectorInstruction directly and assert that the instruction text contains "climb to 9,000". A direct call isolates the formatting from the dialogue. The likely cause is that the choice between feet and a flight level depends on flight-plan data, and with no plan it falls back to the wrong rule. The fix should use the American 18,000-foot transition.